On startup the add-in reads and saves the card's picture settings (brightness, contrast, hue, saturation, sharpness) under the registry path for the device. If that startup code runs a second time, the registry path nests the device name again. Saved settings are then not found, and new defaults land under a wrong, deeper key. Each run should use the same per-device Amp key.

Right now the code builds the per-device path by reassigning regkey_path to regkey_path plus the device name plus "\Amp". According to the existing comment, regkey_path is static. So each later call appends the device segment to a path that already holds it. OpenSubKey then looks under the wrong place and returns null, and the fallback CreateSubKey writes the card's current values under that nested key. On the second run the saved values are never applied. The fix is to build the path into a local, amp_path, and use that for both the open and the create. The shared base then stays untouched. I keep the base string as it is and do not try to trim it, because nothing else should have to know it was changed.

Tests should launch the add-in with a saved key under VC\<card>\Amp and check that the card picks up those values. They should also check that the values the card accepted are written back. Missing values should keep the card's own settings. Values that cannot be parsed become 0. When the key is absent, the card's values are stored. Calling Launch twice in one process would pin down the nesting bug itself. Cases with no vendor card or no ProcAmp should write nothing.